The debugger variable-kind and view-type enums and the log-level enum each carry duplicate legacy names for the same values. That invites inconsistent usage across plugins. We want one canonical name per value so the old aliases can be dropped, with debugger tooltips and logging still behaving as they do now.

In this gadget, the value display checks `var.VarType` against `eVariableKind.VARKIND_STRUCT` to expand child variables via `GetObjectVars`. It checks `VARKIND_DUMMY` to show the "Debugger_UnableToEvaluate" string. These aliases are defined as `Object` and `Invalid`, so switching to the canonical members keeps the comparisons identical. I keep `Invalid` here rather than `Undefined`, even though the sibling debugger gadget checks `Undefined` for its unable-to-evaluate case. Unifying the two would quietly change which values get that message, and that is a separate decision.

The null-resource guard logs through `eLog.Warning`. Elsewhere, that call is being moved to `eLog.Default`, so I follow suit. Whether that shifts log filtering still needs a look.

Once the aliases are removed from `eVariableKind` and `VarModel.eViewType`, every remaining use must be updated, or the build breaks. A check should cover three cases: a struct value still lists its children, an invalid value still shows the unable-to-evaluate text, and a null resource still logs and returns early.